The jobs tests include a MAC-address theory that re-checks formatting and validation, which the formatting tests already cover. I want the suite trimmed so each behaviour is pinned in one place. That keeps tests quick to run and avoids updating the same expectation in several files.

Next to the IP-restriction tests, the jobs test class has a theory. It feeds typed MAC strings through FormatMACAddress and asserts the colon-paired result. It also asserts that FormattingAndValidation.ValidateMACAddress accepts a value only when it is 17 characters long. Formatting belongs to the utilities, and FormattingAndValidationTests already has MacAddressesAreFormattedAsColonPairs. That test covers dash input becoming colon pairs and short input being formatted only partly. So the jobs copy only duplicates it. I am deleting it rather than moving it. The restriction test above it still proves that ToRestriction produces the bare twelve-digit MACAddress, and that is the jobs-specific behaviour worth keeping.

Once the theory is gone, nothing else in the class probably needs the eBill.ViewModels.Utilities namespace, so its using goes too. The compiler will confirm that. One thing still needs a look. The rule that only a full twelve-digit address validates was asserted here. I need to check that a validation test in the formatting tests still pins it, including the five-pair case. The same trimming of duplicate cases is happening in the other test files alongside this.